Several forms in the ValroVo application still carry designer-default or misleading names. Click handlers are named buttonX1_Click even though each one belongs to a specific button, such as Calibrate RFID. Some local variables are named vaguely or wrongly, like newi and tmmMsg. This makes the code hard to read and to search, and a reader can easily mix up one form's handler with another's. The identifiers should say what they stand for, the doc comments should stay accurate, and behaviour must not change.

In this form, the Calibrate RFID button's Click event is wired in InitializeComponent to a handler called buttonX1_Click. That handler refreshes myLX via Refresh(3, 50). If no RFID stock is present, it shows a FormMessage held in a local named tmmMsg. The name buttonX1_Click comes from designer defaults and says nothing about the button. Other forms in the project also have their own buttonX1_Click for Create Report and small-mode buttons, so searching for the name is ambiguous. Separately, the loop that rebuilds a string from pairs of hex characters parses each pair into a uint named newi, which tells the reader nothing.

I will rename the handler to buttonXCalibrate_Click so it matches the control name buttonXCalibrate. I will change the event hookup in InitializeComponent and the summary comment that names the handler. I am renaming the handler rather than just adding comments because the designer file is where someone navigates from, and a name that matches the control is the usual convention. The locals become charCode and newMsg. These are purely local, so nothing outside the method is affected. The parsing logic itself stays exactly the same: it takes Substring(i, 2), converts it with base 16, and casts it to char.

The handler is private and is wired only through InitializeComponent, probably with no other callers. I should still search the project for any remaining buttonX1_Click references in this class. The sibling forms get matching renames for their own buttons. No test can see a private rename. What matters is that the project builds and that clicking Calibrate RFID still refreshes the printer, then either starts calibration or shows the install-stock error.